On the score screen, the notice that the weekly ranking score was updated fires too late, after the main screen transition is already set up. It should appear in sequence with the other result notices (mission clear, best score) and before the ranking change and the final transition.

Right now the result method runs CheckMissionClear, CheckBestScore and CheckRankingChange, then queues the main transition, which the comment says must always be queued last so ExecuteQueue can tell which step is final. Only after that, at the tail where ServerData.coinTotal, friendPassingTotal and scoreTotal are added up, does it check IsUpdateWeeklyRankingScore and call updateScoreNoticeEvent.EventExecute(). If that event probably enqueues a step, it lands after the main transition and breaks the "last step" rule. It also shows out of order relative to the other notices.

I'll move the check to sit right after CheckBestScore and before CheckRankingChange, so the weekly-score notice comes just before the ranking-change notice. I still need to confirm that IsUpdateWeeklyRankingScore doesn't depend on the ServerData totals that are now updated after it runs. A test should pin down the queue order: mission clear, best score, weekly-score notice, ranking change, then the main transition at the end.